The guild user trend dialog builds its rows from the action list cached on the user's team info, not from the action history that the dialog's own request has just stored. Rows can therefore show stale or wrong entries. Each row should show the entry of the freshly fetched history, and the dialog should not fail when that history or its list is missing. The per-row fill rules should sit with the row itself, not be spread across the dialog.

Today co_CreateList walks masterDataManager.Instance.UserTeamInfo.teamUserActionList and fills each UIPartsGuildUserTrend field by field. It sets date, status, the trophy id (only for RANK entries, taken from opponentLeaderTroupeId), the user name with its level, the opponent name, the team info, and a teamId that becomes -2 when opponentTeamId is null. It yields between some of these steps. The request above stores its result in TeamUserActionHistory, so the list drawn from the team info is the wrong source. I will read masterDataManager.Instance.TeamUserActionHistory.actionHistory instead. If the history or its list is null, I fall back to an empty list so the loop simply builds no rows.

Rather than keep copying fields in the dialog, I hand the whole uTeamUserActionHistoryData to the row through an ActionData property. I then wait on its SetData coroutine through RsUtil.StartCoroutineSafe, the same pattern the new world stage list uses for its items. This means UIPartsGuildUserTrend needs that property and a SetData coroutine. The coroutine has to keep the RANK-only trophy id, the "Lv." suffix, the -2 for a missing opponent team, and the team info, which probably still comes from UserTeamInfo. That row code still needs a look. A test should pin down that one row appears per history entry in order, that a null history gives no rows and no error, and that the RANK and missing-team cases come out as before.